A read that reaches the very end of a tag asks the reader for one block more than the data covers whenever the requested bytes end on a block boundary. The simulated tag used by the tests has plenty of spare memory after its banks, so this over-read goes unnoticed. The fake tag should end exactly where its last bank ends, so that reads of a tag's final bytes are actually tested.

Right now TagFile always allocates Memory as DataStart plus 24 slots of Slot bytes, however many banks are passed in. Bank i starts at DataStart + Slot·i, so with three banks most of that buffer is unused, yet it is still filled with the counting pattern. A read whose block count is one too high, as happens when the block-count formula divides the full byte span instead of span minus one, just pulls in extra pattern bytes and succeeds. The fixture therefore cannot catch the bug. I will size Memory from banks.Length in the constructor, which means the field can no longer be initialized inline, so that the last bank's slot is the tail of the tag and any block past it falls outside memory. The fill loop already runs up to Memory.Length - DataStart, so it follows the new size without changes. I will also update the summary to say the last bank ends the tag.

Tests that index Memory past the last bank would now break, so the users of TagFile probably need a look. A read test should fetch the final 62 bytes and compare them with tag.Memory.TakeLast(62). The theory row for index 0 with 8 bytes should now expect 2 blocks instead of 3.